Typing something that cannot be parsed into a force or moment field quietly turns the value into 0.0 and marks it as a single value. A typo can therefore become a zero load without any warning. Invalid text should be rejected with a clear "incorrect value" message, and the previous value should stay in place.

The string setter calls UnitFormatUtils.TryParse with _value as the out argument. When parsing fails it assigns 0.0 and still sets _isMulti to Status.Single. The out parameter already overwrites _value on failure, so a bad entry always wipes the stored number and clears any Multiple or Released state. I will parse into a local variable and throw a FormatException using Resources.StringIncorectValue when parsing fails. Only on success do I assign _value and set Status.Single. This leaves the old value and status untouched for bad input.

Throwing fits the WPF binding path: the binding can report the error instead of the model inventing a number. I still need to check that the bindings use ValidatesOnExceptions. I also need to check that the resource string exists. The Status enum (Single, Multiple, Released) has to be declared in this namespace so the setter compiles. A test should show that bad text throws and keeps the prior value and status, and that valid text sets it to Single.